From a decoration's detail panel, two actions go to the wrong place in the decorate list. After a level-up, the matching list bar is told to level up again rather than go through the panel's upgrade path. The other detail action dismantles the decoration when it should place it. Both should do what the player chose.

Both places look up the matching bar in the decorate panel the same way: PnDecorate.FindBarByIdThird, given the building's DecorateController. After that they call the wrong action on it. RefreshAfterLevelUp calls LevelUpOne, which probably raises the level directly and skips whatever checks the panel's upgrade path makes. That could double-count the level or skip the cost. The else branch of the later handler calls Dismantle, so the decoration is removed instead of placed. I'll keep the lookup and swap the calls to TryUpgradeFromPanel and PlaceDecorateFromDetail. The new build mode, where a left click places and a right click or Esc cancels, probably handles the placement from there.

The surrounding steps stay as they are. RefreshResidents still runs for a DecorateBar, and HideCellMask still follows placement. Still to check: both bar methods exist with the behaviour I expect, and FindBarByIdThird can return null. A test should pin that one level-up from the panel raises the level exactly once, and that the detail action starts placement and never dismantles.